The race setup code in Race_Manager is cluttered. Every spot that spawns an opponent builds a throwaway Quaternion, assigns a fresh one to it, and then overwrites it with the spawn point's rotation. The time-attack setup and the player tuning code copy ints into float locals before using them. This noise makes the spawn and timing logic hard to read and review. It should be tidied so that each spawn and each calculation reads directly. Opponent placement, race times and car tuning values must stay exactly as they are now.

Right now quick_setup, checkpoint_setup, knockout_setup and tournament_setup all repeat the same pattern for each opponent. They declare a Quaternion, assign new Quaternion() to it, replace that with opponent_place[n].transform.rotation, and then hand it to Instantiate. The middle assignment is dead, and the local adds nothing. opponent_place is indexed with .position, so it is probably a Transform array. On a Transform, .transform returns the same object, so opponent_place[n].rotation is the same value. I'll pass it straight into Instantiate, and each spawn becomes one line followed by the canControl = false line. I could factor the spawns into a helper that takes a prefab index and a place index. Here I'd rather keep the body of each setup method readable as a list of spawns, and leave that helper for later if more modes appear.

timeAttack_setup copies u and laps into floats a and b first. race_time is assigned a float result, and laps was cast to float in the existing code, so laps is probably an int. Multiplying race_time by laps promotes it anyway, so b is redundant. The term u*6 - 6 now runs in integer arithmetic before it is added to the float. For the small level numbers involved, that gives the same value as the float version, since integer overflow is out of reach. checkpoint_setup assigns u to race_time and then calls res.convert(race_time), which suggests convert takes a float. Passing u directly relies on the implicit int-to-float conversion. I still need to check convert's signature and make sure there is no int overload that would quietly be chosen instead. The doc comment's example, where convert returning 2 gives 31 seconds, must still hold.

player_tune does the same thing with slot, copying it into float i. The expressions become int arithmetic on slot, which is exact for these magnitudes. I still need to check the types of SpeedUpgrade, SteerUpgrade and TorqueUpgrade, and of the player fields. If they are ints, each sum is computed as an int and then widened to the field's type, which produces the same number. If any of them is a float, promotion happens exactly as before. upgrateAt(slot) is still called first, so the upgrade counters it sets are read in the same order.

The edge cases are mostly about types, not values. I need to know whether convert has overloads, whether laps is anything other than an integer type, and whether any field the results are assigned to is an int. If a field were an int, some assignment would probably fail to compile rather than silently change behaviour. The prefab-to-slot pairings must also stay as they are: knockout uses opponents 2, 3 and 4 at places 4, 5 and 6, and tournament uses 2, 3, 4 and 1 at places 7 to 10. I'm not touching those mappings.

The same sweep touches a few other scripts in similar ways. Where a local only exists to read AdsManager.defaultManager, it becomes a discard, keeping the access for its side effect. cam_ratio drops a redundant cast, and Level_Mngr and Game_Mngr drop pre-initialised locals. None of these should change behaviour either.

A test should pin down that each spawned opponent's position and rotation match its opponent_place entry in every mode. It should also compare race_time from timeAttack_setup and checkpoint_setup against hand-computed values across a range of u and laps. Finally, it should check maxspeed, steerAngle and engineTorque after player_tune for several slots and upgrade levels, so that any shift from float to int arithmetic would show up.